This file imports several namespaces it never uses: the skinned-model pipeline, XNA storage, and some older UI namespaces. They add needless dependencies, and the build breaks as soon as any of them is reorganised or dropped. The file should import only what it actually uses, with behaviour unchanged.

The file currently imports these namespaces:
- SkinnedModelPipeline.Keyframing and SkinnedModelPipeline.ContentProcessors
- Microsoft.Xna.Framework.Storage
- TopDownEditor.Scripts.UI.CreationMenu and TopDownEditor.Scripts.UI_v2.Post_Process
- MonoProtoFramework.NewUI.Screens and MonoProtoFramework.NewUI.Elements

As far as I can tell, none of them supply a type the file relies on. The UI work here probably goes through TopDownEditor.NewUI and its Elements and Screens namespaces, plus MonoProtoFramework.NewUI, all of which I keep. I am removing the dead imports rather than adding stub namespaces or conditional compilation to keep them alive, because a stub would only hide the stale dependency.

The subtle case is name resolution. TopDownEditor.NewUI.Screens and Elements may share type names with the MonoProtoFramework.NewUI.Screens and Elements namespaces I am removing. Dropping the framework ones could quietly change which type a bare name binds to, or remove an ambiguity the code used to work around. I still need to check each screen or element name the file uses and confirm it resolves to the intended class.

The check is that the project compiles cleanly without these imports and that the editor's screens behave exactly as before. No runtime logic changes.